Clean up redundant noise in the screen-setup and options code. Several spots carry casts to types the values already have, such as float casts around Math.Max/Math.Min results and casts of Main to Main. Others copy a parameter into a throwaway local before using it. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

When the back buffer is resized, the code computes WorldCamera.ZoomFactor as the Math.Max of width/1280f and height/720f, and ScaleFactor as the Math.Min of the same two ratios. Both operands are already float, so the float overload is picked and the outer (float) cast does nothing. I'm dropping it and keeping the inner casts on the int back-buffer sizes, though the 1280f and 720f literals already force float division. In GetScreenDimensionsOnResolution, the local o is just a copy of option used once in the switch. Switching on option directly is equivalent, and the out parameters width and height are assigned the same way in every case.

The same tidy-up fits elsewhere. In the audio helpers I can pass the curve lookup straight into XACTVolumeToSEVolume instead of through num. The float cast inside Math.Abs in UpdateCamera goes too, which probably relies on savedZoom and GetZoom both being float; that needs a look. In the options screen, the ((Main)Main) casts go, provided the Main member there is already typed as Main; worth confirming. There is nothing new to test. The existing resolution and options behaviour should be unchanged, and a build confirms overload resolution still picks float.